The upload UI test is flaky and can leak state. It can accept the upload window as done as soon as it reads "Upload Complete", while the progress counter may not have reached its final value yet. If an assertion fails, the window stays open and affects later tests. I want it to wait for the full finished state and always close the window.

Right now the test pumps until an UploadWindow turns up in Application.OpenForms and its t_uploadMessage reads "Upload Complete". Only after that does it check once that t_status equals the row count over the row count. If the completion message is set before the counter reaches its final value, the status check can fail at random. A failure in either assertion also skips window.Close(). The window then stays open and probably disturbs the next UI test. The firmware window test has the same weakness, and I'm fixing it there with try/finally too.

Clicking b_upload_Click with the Yes answer probably opens the window straight away, so I can take it with Single() up front instead of polling for it. I'll build the expected "n/n" string once. Then I'll pump until both the status text and the message are final, so the test has one condition that tolerates timing. I'll put window.Close() in a finally block. The later checks on the confirmation message and form.Enabled stay as they are.